Views can't be hidden. Hit testing doesn't reflect where a view sits on screen. The countdown never shows its digit images, and in the editor, taps land in the wrong GUI spot. Views should hide on request, hits should follow view bounds, countdown digits should appear, and editor taps should work.

Today the rank image view draws "image Rank3 at (5, 5, 20, 20)" once its index is set, and there is no way to suppress it short of clearing the index. I want a `hidden` flag whose only promised effect is that drawing returns nothing. The index should stay untouched, so unhiding needs no reset. The root's hitTest behaves oddly. The existing test expects it to miss at Vector2.zero while it has subviews and to hit once they are removed, which looks inverted or unrelated to geometry. I'd rather make hitTest answer whether the point falls inside the view's frame. The tests should then check a point inside, (50, 50), and one outside, (150, 50). I still need to confirm the root's frame size supports those points.

Other changes go with this. The run countdown should put an "image 3" on screen about two seconds in, probably driven by these view and index mechanics. Editor taps without setHeightScreen should map with the screen height, so that GUI y 630 still reaches the How-to button.